In DailyActivitesUtil.GetChineseDesc, the local variable that holds the returned text is called `num`, even though it stores a localized description string and not a number. Rename it so the name matches its contents and readers aren't misled. Behavior should stay exactly the same.

GetChineseDesc sets a local to LanguageManager.GetWord(1000517) as the default. It overwrites that local for index values 1 through 7 with words 1000525 through 1000531, then returns it. The local is a string holding a localized word, yet it is named `num`. That reads like a leftover from a numeric helper and makes the method look like it returns a count. Other places in the codebase are getting the same cleanup, where generic names like num, flag, array and item1 are replaced with names that say what the value holds. I'll call this one `desc`.

This is a pure rename inside one method. The switch, the default word 1000517 for any index outside 1 through 7, and the return type all stay as they are. I'm deliberately not restructuring it into an array lookup or a direct return per case, to keep the change trivially reviewable. No callers change. A test, if any, should just confirm that each index 1 through 7 maps to its word ID and that other values fall back to 1000517.